There is no test covering a game start where the world server does not answer yet. In that case the game is meant to warn that the world server on this computer does not answer and open the server picker. Once the server comes up, the picker should notice and close on its own. Because nothing exercises this path end to end, a regression could leave players stuck in the picker or without the warning. A test is needed that starts the game against a silent address, brings the server up late, and checks that both the warning and the automatic close happen.

The existing shell tests drive `Game.Play` with arguments and a line callback that returns true to stop the run. Nothing yet covers an `-authority` address that nobody listens on at first. I pick such an address by binding a `TcpListener` to loopback on port 0, reading the port it was given, and stopping it. That gives a port that is probably free, without hardcoding one. There is a small race if something else grabs the port before the server starts, and I accept that.

The server has to start only after the picker is open. Otherwise the start would simply succeed and never reach the path I want to test. So I launch it from inside the line callback, when a line starting with "Server picker: open" appears, and guard on `late == null` so it starts once. To find the authority server binary, I read an `AssemblyMetadataAttribute` keyed "AuthorityServer" from the test assembly. The test project probably has to emit that attribute, which still needs a check. The process runs through `DOTNET_HOST_PATH` when that is set, otherwise plain "dotnet", with `--urls` set to the same address. The run stops on the "answers now" line, with a 180 timeout, since the server's startup time is unknown.

The assertions pin down both halves of the path. First, a warning line starting with "Warning: Server picker: The world server on this computer does not answer." Second, the exact closing line "Server picker: the world server answers now; closing the picker that opened for it." In a finally block I kill the late process with its whole tree if it is still running, then dispose it, so a failing test leaves no server behind.